After the shared clause types were reworked, the address business object no longer builds. Its queries use match-type names that have been renamed, and `ClearType` is called with the `AdresType` enum where an integer is now expected. Sibling business objects are being brought in line with the renamed API as well. The address object should compile against the current types, and `Cleanup`, `CanImport` and `Undelete` should still clear, detect and restore address records.

`Cleanup` clears debtor and creditor addresses by passing `AdresType.Debiteur` and `AdresType.Crediteur` straight to `DLTable.ClearType`. `CanImport` and `Undelete` build `Query` objects with `ClauseMatchType.Gt` and `ClauseMatchType.Eq`, and filter on `ClauseEntity.Deleted`. The other business objects are moving to `GreaterThan`, `Equals`, `NotEqual` and similar names, so the short forms here probably no longer exist. Since `ClearType` now takes an int, I will cast the enum values to int at the two call sites rather than add an overload in the data layer. The cast keeps the underlying values of `AdresType`, so the same two kinds of address should still be cleared. That is worth confirming against the column values the table stores.

For the second filter I am moving from `ClauseEntity.Deleted` to `ClauseEntity.System`, with value 0 in `CanImport` and 1 in `Undelete`. This differs from the sibling objects, which keep filtering on `Deleted`. The `Undelete` comment also still talks about matching only a deleted record. So I need to check what the `System` column holds for addresses before relying on it, and tidy that comment if it no longer describes the filter. A test should fix two things: `CanImport` returns true only when a qualifying row with ID above 0 exists, and `Undelete(id)` restores only the intended row for that id. Cleanup should remove only debtor and creditor addresses.